Two places compute the same pixel-to-UV conversion separately. One is the plist texture map loader and the other is Sprite2D's mesh update. Each keeps its own copy of the flipped-v formula, so a fix to one can silently miss the other. There should be one shared conversion that both use, so they stay consistent.

Today the plist loader builds each item's uv from item.rect and texSize. It divides x and width by texSize.x and height by texSize.y, and sets v to 1 minus yMax over the height, because the rect is measured from the top-left while UV rows run upwards. Sprite2D.UpdateMesh repeats the same arithmetic on textureCoords against tex.width and tex.height, using xMin instead of x. Those are the same value for a Rect, so the two copies agree for now, but they only agree by hand.

I'll add a public static helper on TextureMapPlist that takes a pixel rect and a texture size as a Vector2, and I'll move the comment onto it. The loader calls the helper directly. Sprite2D calls it with a Vector2 built from the texture's width and height. That route passes through float division, just as the loader does. The loader is the natural home because it already owns the plist convention. A test should pin down the v flip, for example that a rect at the top of the texture maps to v near 1 and one touching the bottom maps to v of 0, with the width and height scaled correctly.